When loading the A16 equalizer settings into the fitting view, the 17th band on both the left and right ears shows the 16th band's value instead of its own. Also, when the left device's configuration is missing, the right side's indicator is shown, not the left's. Each band and each side should show its own data.

The code copies the A16 equalizer array from `MianViewModel.VM.ASPinfoModel_left_A16.cfg.cfg.eq` into `eql_1` through `eql_17`, and does the same for the right side into `eqr_*`. Both `eql_17` and `eqr_17` read `eq[15]`, the same element as band 16. So band 17 always repeats band 16, and whatever is stored in the array's 17th element is never shown. I'm pointing both band-17 assignments at `eq[16]`. This means the array must have at least 17 entries, so I'm also fixing the comment that says 16. The comment already warns that a short array throws `IndexOutOfRangeException`, leaves the earlier fields assigned, and lets the exception reach the caller. I'm leaving that behaviour alone and not adding a bounds check. If the device really does send fewer than 17 entries, that now fails loudly instead of quietly showing duplicated data. It's worth checking where the array gets filled to confirm its length.

In the left branch, the else path runs when the left `cfg` is null, but it sets `Visibliltty_right`. That looks like a copy-paste slip, so I'm changing it to `Visibliltty_left`, matching the side being handled. A test should fill a 17-element eq array with distinct values and check that `eql_17` and `eqr_17` match element 16. It should also check that a null left cfg makes only the left visibility `Visible`.